The organic layout engine hands every stage and force a shared per-run context object, but that type is named `cgjK`, a name that says nothing about its role. Everyone who writes or reads an `Apply` or `NNDI` implementation has to learn by hand what this parameter is. The type should get a descriptive name that marks it as the organic layout run's context, and every place that uses it should use the new name. Behaviour must not change. The only goal is to make the layout code easier to read and extend.

Today the layout algorithm class keeps a protected `state` field of type `cgjK`. It exposes that field through the public `State` property and through the internal `GetState`/`SetState` pair. It builds the object in `CreateState` from `GraphData`, itself, `PrimaryStateOption` and `SecondaryStateOption`. The same type is the first parameter of every `IOrganicStage.Apply` and the second parameter of every node force's `NNDI`. That covers the fixed-bounds group handler, `NodeMobilityHandler`, and the nested box force whose `NNDI` returns the result untouched for a degenerate box. Call sites such as `EdgeRepulsionForce` read the layout state back out through `context.aNDC()`. So the object is really the run's context, not "state". Here the parameters are named `state`, while elsewhere they are named `context`, and that mismatch adds to the confusion.

The cause is only the opaque type name. I'll rename the type to `OrganicLayoutContext` and not wrap it or add an alias. An alias or adapter would leave two names for one thing, and the old name would keep spreading into new stages. I'll keep the member names `State`, `GetState`, `SetState` and `CreateState`, and the `state` field and parameter names, as they are. Renaming them too would widen the change into public API and into every caller. For now the type name is the part that carries the meaning.

This rename reaches across many files. It covers the interface declarations for `IOrganicStage` and `INodeForce`, the grid and group support stages, the circular layerer's `vylx`/`kylP` helpers, `MomentumForce.Apply`, `EllipticBoundaryForce`, `EdgeRepulsionForce`, and the rectangle forces in the other namespace. The base `UgjG.NNDI` is virtual and `kylP` overrides it, so both signatures must change together or the override breaks. I also need to check that `OrganicLayoutContext` does not clash with an existing type in `W3` or in any namespace that is imported. Reflection or string-based lookups of the old name, if there are any, still need checking.

Since this is a pure rename, the build itself is the main check: every implementer has to compile against the renamed interfaces. A test should confirm that `CreateState` still yields an object whose `State` getter returns the same instance that stages receive. It should also confirm that the organic layout produces identical node positions on a fixed sample graph before and after the rename.